The business-unit member grid control is out of step with the renamed entity-manager enumeration. Its Display and Export paths still request managers by the old short names. Its export also asks for the Agent manager even though it exports business-unit children. The control should build again against the renamed members, and both paths should use the business-unit manager consistently.

The EntityManagerEnum members are being renamed to carry an "EntityManager" suffix, so BusinessUnit becomes BusinessUnitEntityManager. The same pattern holds for Language, CountryRegion and Group. In this control, Display calls CreateEntityManager with EntityManagerEnum.BusinessUnit, which will no longer compile. Export asks for EntityManagerEnum.Agent and then passes the ArrayList held in ViewState under BusinessUnitChildren to ExportEntity with ExportReportEnum.Agent. I'm pointing both calls at BusinessUnitEntityManager. For Export, the alternative of mapping Agent to a renamed Agent manager would compile, but a sibling control that exports BusinessUnitChildren is also being moved to the business-unit manager, so this matches it.

I'm leaving ExportReportEnum.Agent as it is. Whether the business-unit manager can actually produce the Agent report format from these IDs still needs a look. A test should open the member grid with paging and sorting. It should then export in each supported format and check that the output contains the selected members.